Loading the measurements list fails when a measurement has no measurement-category GUID: the MSRMNTMCGID column is null for such rows, and reading it as a non-nullable Guid throws. Measurements without a category should load and display normally instead of breaking the whole list.

The projection builds each measurement object from a DataRow and reads MSRMNTMCGID with mm.Field<Guid>. Field<T> throws on DBNull when T is a non-nullable value type, so a single uncategorised measurement makes the whole query fail. The neighbouring MSRMNTColor field already reads an int? and substitutes 0 when it is null. For the category I'd rather not default to Guid.Empty. An empty GUID would look like a real key and could match or mislead later lookups, so the honest fix is to read Guid?.

That means the MSRMNTMCGID property of the target type probably has to become Guid? too, if it isn't already. Every consumer of that property then needs a look. Comparisons, dictionary lookups and tree parenting by category must handle null explicitly rather than assume a value. A test should load sample data containing a measurement with a null category and check that the list and tree fill without an exception and that the row still appears.